The room background-noise tests build their octave spectra with an axis description that leaves the axis type unstated, and they no longer fit how axis descriptors are meant to be built. The tests should describe the octave axis fully, so they build and keep checking the NR/NC averaging.

The Octaves helper in BaBackgroundTests sets FirstValue to 18, Delta to 3 and NoOfBands to the value count through an object initializer, with no axis type. AxisDescriptor is probably now meant to be built through a constructor that takes the axis type first, followed by first value, delta and band count. The helper should do the same rather than keep initializer-style setting. For the type I pick AxisType.CPB10. A step of 3 in tenth-decade band indices is one octave, so that fits the existing numbers. I keep 18, 3 and v.Length exactly as they are, so the spectra the tests feed in do not change.

Because the input is unchanged, the expected ratings must not move. The energetic average should still give 67.40 and 47.40, and the arithmetic average 65 and 45. That is what the tests should pin down. Other tests that create AxisDescriptor through initializers probably need the same update, and I still need to search the test projects for them.